In the activities dialog, task rows are probably reused when the player switches from one activity to another. Suppose a row has just shown a task from an activity that has not started yet, with the "未开启" label and a disabled button. When the player then switches to an activity whose task is already completed, that row must show the claimable state: the reward tag visible and the button enabled. It must not keep the stale "not open" look, or players cannot claim rewards they have earned. This needs coverage so it cannot regress.

I haven't confirmed how the dialog builds its task rows. It likely recycles AnnouncementTaskItem instances when the selected activity changes. That makes stale state a real risk. A row set up for a not-yet-started activity gets "未开启" in labProgress and has its button disabled. If the refresh path for a completed, claimable task only sets some fields, the next task drawn into that row could inherit the disabled button or a hidden sprGetRewardTag. I want this pinned down by a test next to the existing activity tests. The existing Activity tests already use OpenActivities and game.RunUntil, so I'll follow that pattern.

The setup adds two activities to game.Server.State.Root["Activities"] while holding State.Sync. Activity 105 gets a StartTime of GameServer.ServerState.Now plus 3600, so it is not open. Its only task, 5001, is a PlayerLevel task with a goal of 1. Activity 108 has a StartTime of 0, so it is open. Its task, 8001, is also PlayerLevel with a goal of 1, which a freshly entered player should probably already meet. Using the same task type and goal in both isolates the difference to the activity's open state. Apart from the IDs, Index, titles and task names, only the start time differs.

The test enters the game and opens the activities dialog with OpenActivities(game, 3). It waits for the row named "5001" and asserts the "未开启" text and a disabled button. Then it sends OnClick to the second entry of scrollContent.getItemList(), which should select activity 108. It waits for the row named "8001" and asserts sprGetRewardTag.alpha equals 1f and button.IsEnable is true. I find rows by name and don't hold references, so the test doesn't depend on whether a row object is actually reused. It checks what the player sees in both cases.

One edge case is the item index. I'm relying on the Index values 0 and 1 to order the list so that entry 1 is activity 108. If other seeded activities also sort into those positions, the click could select the wrong one, and that is worth checking. I also assume a PlayerLevel goal of 1 counts as complete at entry. If the progress rules differ, the second assertion would fail for the wrong reason. If this test exposes a refresh bug, the fix belongs in the row's update path. It should reset every visual field on each refresh rather than only the fields a given state touches.